Three methods in the host class read the static `IXVEFENPluginManager.CurrentPlugin` once for the null check and again for the call: the parameter-validation routine, the periodic `WatchWork` loop and `StopPlugin`. If another thread clears or replaces the current plugin between those two reads, the call can throw a null reference or act on a different plugin than the one checked. Each method should check and use the same plugin instance.

Today each of the three methods tests `IXVEFENPluginManager.CurrentPlugin != null` and then goes back to the static property to call `ParameterStateValid`, `GetPluginState` or `StopPlugin`. `WatchWork` is described as a background work loop for periodic execution, so it probably runs off the UI thread. `StopPlugin` sets `CurrentPlugin` to null right after stopping it. A stop that lands between the watcher's check and its call could therefore hand the watcher a null. It could also hand it a newly loaded plugin, which gives a misleading state. The fix is to read the property once into a local `IPlugin` and use that local for both the check and the call.

I prefer this to wrapping the accesses in a lock. A lock would mean touching every writer of `CurrentPlugin`, and those writers probably sit elsewhere. It would also block the UI while a plugin stops. The local copy keeps the methods' structure and only closes the check-then-use gap. It does not stop a plugin being stopped while the watcher is still using its old reference, so the plugin calls themselves still need to cope with that. In `StopPlugin`, the property is still assigned null afterwards, and the rest of the method runs as before. A test could alternate stop and start while `WatchWork` runs repeatedly, and check that no NullReferenceException escapes.